When the rate/transport amount box (txtrt) on the entry forms is left blank, saving throws before anything is written, so the user cannot save the bill. A blank box should simply count as zero. Text that is not a number should still be refused.

Right now the save routine reads txtrt with Convert.ToDecimal on the trimmed text. Convert.ToDecimal(string) throws on an empty string, so a user who never types anything in that box gets an exception, even though an empty rate most naturally means "none." The same read is repeated across many entry forms under different local names: REtRate here, and others such as transAmt, tranamt and InvDis. So I need to fix each form, not just this one.

My fix is to check whether the trimmed text is empty and use 0 in that case, and otherwise keep calling Convert.ToDecimal as before. I'm choosing this over decimal.TryParse because TryParse would quietly turn typos into 0 as well. Keeping Convert.ToDecimal means non-numeric text still throws before anything is written, and it keeps the current culture's number format. Whitespace-only text counts as blank because of the Trim. Tests should cover three cases: an empty box gives 0, a box of spaces gives 0, and letters still throw. Some forms have comments describing the old throwing behaviour, and those need rewording.